When I add a record on a form such as K9 Setup or the resume screen, Add fills in values for me: an ID, the handler, a start date, the date, Active. If I then type into the new record and click another row in the grid before saving, the added record can come out of Save without some of those values. It is also possible that values from one row end up written into another. I want an added record to keep everything Add wrote, however I move between rows before saving, and I want tests that hold this down.

Today writeBoundValues in FormBinding writes every bound box that is not empty into the current row, unless the box already matches the row's value. That rule is there because Mono's EndEdit takes nothing over from the boxes. It cannot tell a box the user changed from a box that only still shows an older value. Add writes its values straight into the new row, so the boxes can still show what they held before. Mono also moves the boxes only after CurrentChanged. So when a grid row is clicked, boxes that still show the row just left probably get written into whichever row is current. Either way, what Add wrote can be overwritten.

The fix in FormBinding is to remember, for each binding, which row it last showed and the value it showed there. A box is written only when that row is still current and the box now holds something different. That follows what Windows' Binding does, and it replaces the value comparison in showsRowValue, which the stale values defeat. Empty boxes are still skipped, because an empty text is no value for a date or number column.

In this test file I want two cases that pin the user's path down. The first is K9IsSetUp. I first set every existing row's K9_Active to 'Yes', so the seeded dog's row is in a known state. After typing Ace's details, the test clicks the first row (Rex's) before Exit. It then asserts that Ace keeps Patrol, the DOB, Fixed, Active 'Yes' and a non-null K9_StartDate. The second is a new test on ResumeForm. It seeds one entry, adds a record, types a title, clicks the first row and exits. It then expects the saved entry to have Administrator as the handler, a date, and a 36-character Resume_ID, the ID Add wrote. NoErrors closes both tests.

The click has to behave like a real one. A small helper, ClickFirstRow, focuses the grid first so the box being typed in is left, and then makes a cell of row 0 current. Alongside this, the training tests gain a check that New Record does not clear the activities flag of the record that was open. That flag is probably lost through the same stale-box path.